Dropping a module onto an arrow that has no successor (the last arrow in a chain) crashes instead of replacing it. The module should take the arrow's place with nothing after it. Separately, a freshly started drag does not reliably dim its sprites over blocked cells.

When a module replaces an arrow, the code links every predecessor to the module and repoints each one away from the arrow. It copies the arrow's Next into the module and then always calls UpdatePrevReference on that successor. For an arrow at the end of a chain, Next is null, so the call throws. The copy is already correct, since the module just ends up with a null Next. Only the repointing needs guarding on element.Next being non-null. I prefer that to rejecting the drop because replacing a trailing arrow is a normal edit. The predecessor handling and queuing the arrow as removed stay as they are.

While here, I also look at the method that installs new sprites. It resets displacement to (-1, -1) and clears the sprites, but leaves enabled at whatever the previous drag ended with. The new sprites start placeable. If enabled is still false from a blocked position, the next blocked position probably never dims them, because the flag already claims they are dim. Setting enabled back to true there fixes this.

A test should load a Start at 4,0 linked to an Arrow at 4,1 and insert a Module at 4,1. It should then check three things: the cell holds a Module, Start.Next is that module with a null Next, and the diagram has two elements.